The update and soft-delete methods for users, and the matching ones for upsell products, tables and reservations, name the stored row they fetch `r_ReturnUser`. Elsewhere that name is wrong, and everywhere it reads like a returned value when it is not one. The variable names should say what each one holds, so the save logic is easier to read and review. Behaviour must stay exactly the same.

In the user update and soft-delete methods, the row loaded with `dataContext.Users.Find(p_User.Id)` is kept in `r_ReturnUser`. That variable is only null-checked and then overwritten with `Entry(...).CurrentValues.SetValues(p_User)`. What the method returns is `p_User`, not this variable, so the "Return" prefix misleads. The same name seems to have been copied into the upsell product, table and reservation services, where it does not even refer to a user. I'm renaming it to `existingUser` here, and to `existingUpsellProduct`, `existingTable` and `existingReservation` in those services. The customer address loop also gets cleaned up: it uses a capitalised loop variable `CustomerAddresss` that shadows the property name, plus a misspelled `existingeCustomerAddresss`.

This is a rename only. Find, the null return, SetValues and SaveChangesAsync stay as they are, and so does the fact that a soft delete writes every scalar of the caller's object. I'm leaving that behaviour alone on purpose. Existing update and delete tests should pass unchanged. The main thing to confirm is that a missing Id still returns null and that an existing row still gets the caller's values.